TokenListAttribute no longer fits the rest of the SVG attribute classes. Its constructors still take the old ParseContext, and its items use an unclearly named string attribute type and a cryptic context field. The base attribute classes now take an XmlLoader and use clearer names, so this class needs to match them. Callers should build it from an XmlLoader and get back readable StringAttribute items from GetItem. Parsing results must not change.

Today, after its early-return guard, Parse resets its state through the SetDefaults override. It then splits the text on single spaces. Each token becomes an item built from the n274A field, and a trailing space ends the loop without adding an empty item. GetItem casts the stored ArrayList entry back to n1B7AAttribute. The base attribute type is moving to an XmlLoader-based constructor, a `context` field and an InitDefaults hook. The clearly named StringAttribute is what callers should see, so this class has to follow all of that. Otherwise it no longer overrides the reset hook and no longer builds its items.

I'm not adding an adapter that keeps ParseContext. I'm doing the same mechanical rename in StyleAttribute, ValueListAttribute2, CoordinateListAttribute and LengthAttribute, so every subclass looks alike. Three points need care. The override has to be renamed along with the call inside Parse, or the class no longer compiles. The type Parse constructs and the type GetItem casts to must stay the same, because the cast from ArrayList only fails at runtime. All three constructors must pass the loader straight to the base class. Other callers that construct this class or read GetItem probably need updating too, and I still need to check them.

A test should build the attribute from an XmlLoader with "a b " and check three things: there are exactly two items, both are StringAttribute, and their values are "a" and "b". It should also check that reparsing clears the earlier items.